The entity value-day data provider still opens its database accessor and starts and commits its transactions using the older database identifier and error-handling mode. Other services are moving to one shared way of naming the common database and one shared behaviour on failure. The value-day provider should follow the same conventions. It should reach the same common database its SQL already qualifies table names with. When an insert or delete of an entity–member mapping, or its audit record, fails partway, nothing should be left half-written.

Every method in this provider gets its accessor the same way. It calls PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.Common) and casts the result to IFINIQDBAccess. These methods are the SYSADM-aware lookup, the other read queries, the Member_Id select, the insert into entity_member_map, the delete, and Get_Audit_Trail_ValDay. The insert and delete paths then call BeginTransaction(OnErrorAction.Throw). When the audit step succeeds they call CommitTransaction(OnErrorAction.Throw, true). When it fails they call RollBackTransaction(true) explicitly. The DELETE text already builds its table name from PELRORIO_DBN.Instance().CommonDBName, so the SQL uses one name for the database and the accessor uses another.

The other providers moving at the same time show the target. Rateset drops DBSchemaList.EntityMaster, CustomerTypes drops DBN.SQLDataBase, and EntityAccountDef drops INCOMMON and INDEFINITION. All of them move to DBN.CommonDBName or DBN.DefinitionDBName. Their error modes, ThrowException and CommitTransaction, all become OnErrorAction.RollBack. So the fix here is the same: ask the factory for DBN.CommonDBName and pass OnErrorAction.RollBack to BeginTransaction and CommitTransaction. DBN.Common and OnErrorAction.Throw are probably being retired or left without meaning in the core library, and I still need to check whether they still compile at all.

I could add a local helper that wraps the factory call, since the same long line appears six times. I'm not going to do that here. Every other provider keeps the call inline, and a helper in just one file would make the cross-service sweep harder to read and to grep. I'm also keeping the explicit RollBackTransaction(true) calls in the else branches. RollBack as the error action covers exceptions raised inside the library. It does not cover a method that returns false without throwing, such as a failed audit or a failed ExecuteSQL, so those branches still have to undo the work themselves.

There are edge cases to check. First, Get_Audit_Trail_ValDay gets its own accessor even though the insert and delete call it while their transaction is open. I need to confirm that the factory hands back a connection that takes part in that transaction. If it doesn't, the audit row could commit or roll back separately from the mapping row. Second, the delete method gets its accessor outside the try, so a failure there escapes unhandled; this stays as it is. Third, the catch blocks after these transactions may already roll back, and I need to make sure RollBack mode doesn't lead to a second rollback attempt on a transaction that is already closed. Fourth, I need to find out whether RollBack mode still rethrows. If it swallows the exception, callers that expect a throw may wrongly treat the operation as a plain false.

Nothing else in this file depends on the old identifiers, as far as the methods here go. The read-only queries need only the accessor name changed. It is still worth searching the other service providers, not touched yet, for DBN.Common, OnErrorAction.Throw and the other retired names, so the sweep ends up consistent. One file in the same group also stops importing the ExceptionHandling namespace, so I should check that no stray using or reference to it is left here.

Tests should check that the accessor resolves to the same database that PELRORIO_DBN.Instance().CommonDBName gives. They should also cover failures on both write paths. If the audit step returns false, or the SQL throws after BeginTransaction, entity_member_map should keep its state from before the call, with no orphaned audit row. A successful insert or delete should commit both the mapping change and its audit entry.